The test step that blanks a backend user's username builds its own HttpClient, puts the admin token in an Authorization Bearer header and hand-builds the form. It should send the request the same way as the test's other backend calls, so the test reliably covers the empty-username lookup.

Right now the test gets the admin token from /Home/token and sets it as a Bearer Authorization header on a fresh HttpClient. It then posts a FormUrlEncodedContent holding only the data field to the stub's /user/mod. The other backend calls in this test probably pass the token as a form field. If the stub reads it from the form, this request may not blank the username at all. Then the check that GetUser returns OK within the 10000 ms wait passes without ever hitting the username-less case.

I will send the request through the Post helper instead, with token and data as form fields, and check that the helper takes a client, a URL and name/value pairs. That leaves System.Collections.Generic and System.Net.Http.Headers unused, so I drop those usings. The test should still pin down that GetUser for that uid answers OK within the timeout instead of hanging.